The temporal field exposes a public flag spelled "Dieing", a misspelling of "Dying". Anyone who reads or searches the code for the field's shutdown state trips over it. The flag should be spelled correctly everywhere it is used, and the field's behaviour should not change.

TemporalField has a public bool Dieing. Die() sets it. In Update, while it is true, Radius shrinks by dt * shrinkRate until it reaches zero or below. The field manager also reads it: StartTemporal lets a new field replace one that is already dying, and EndTemporal only calls Die() on a field that isn't dying yet. Because the flag is public and misspelled, every caller has to repeat the typo. I want a plain rename to Dying. I'm not turning it into a property with a private setter, since that would change the type's surface beyond the spelling fix.

Since the member is public, the compiler will flag any remaining reference to Dieing. I still need to search the project for other uses, including serialization and reflection, which the compiler won't catch. This is a pure rename, so a test only needs to confirm the existing behaviour still holds. After Die(), Dying reads true and the radius shrinks. StartTemporal replaces a dying field. EndTemporal returns false on a field that is already dying.